The Office Bookings client service no longer builds against the current shared libraries. The logging helpers now take different named arguments. The generated bookings calendar enums also use different member names for provider kind and connection status. The service needs to compile again with its behaviour unchanged. That means the same "google"/"microsoft"/"unknown" and "active"/"revoked"/"error"/"unknown" wire strings, the same rejection when no namespace or an empty namespace id is selected, and the same debug log events for the OAuth redirect and unauthorized paths. Sibling ClientsV2 services are being aligned the same way.

Today the service calls `_bootstrap.Logger.LogDebugLazy` in two places, for the OAuth redirect resolution and for the unauthorized path. Both pass the event name as `logName:` and the lazy dictionary as `vars:`. The provider and status helpers refer to `BookingsCalendarProviderKindMessage.Unspecified`, `.Google` and `.Microsoft`, and to `BookingsCalendarConnectionStatusMessage.Active`, `.Revoked` and `.Error`. `TryParseProvider` seeds its out value with the unspecified member. `ProviderToWire` and `StatusToWire` map the known members to lowercase strings and fall back to "unknown". The namespace guard uses the combined pattern `nsId is null or Guid.Empty`.

The logging API these calls target now uses `eventName` and `dataLazy`. The sibling auto-provisioner is moving to exactly those names. The generated message enums now carry prefixed member names: `BookingsCalendarProviderUnknown`, `BookingsCalendarProviderGoogle`, `BookingsCalendarProviderMicrosoft`, `BookingsCalendarConnectionStatusActive`, `BookingsCalendarConnectionStatusRevoked` and `BookingsCalendarConnectionStatusError`. So the old identifiers no longer resolve. The namespace check should become an explicit `nsId is null || nsId == Guid.Empty`. This is probably so it compiles under the language rules this project is built with. It is the same logic written more plainly, so I will rewrite it that way and not lean on the pattern combinator.

I will rename at the call sites and not add local aliases or wrapper methods. Those would hide the generated names and drift again the next time the contracts move. The switch arms stay a one-to-one mapping, and the `_` arms still return "unknown". Any other enum value therefore still serialises the same way. The wire strings must not change, because the bridge consumers depend on them and not on the enum names. `TryParseProvider` must keep returning false with the unknown member for blank or unrecognised input, and it must still trim and lower-case before matching.

For edge cases, an empty Guid must keep failing with "Selected namespace is required." in the same way as a null namespace. The existing comment says so, and the rewritten condition keeps that. The lazy log dictionaries keep their keys (`hostKind`, `redirectUri`, `officeServerUrl`, `bearerPresent`) and stay debug-level, so production info traces are unaffected. I should also check the rest of the file for any other use of the old enum members or logger argument names. The same renames are landing across the other ClientsV2 services, so everything needs to compile together.

Tests should pin down the outcomes. "google" and "microsoft", in any casing and with surrounding whitespace, parse to the right provider. Empty, whitespace or unknown input returns false with the unknown provider. Each provider and status maps to its exact wire string, and an unrecognised value maps to "unknown". A null or empty namespace id produces the failure response. The redirect and unauthorized debug events are emitted under their existing event names with the same data keys.